The GE motion-area dialog does not compile. Its designer code builds its resource manager from a type name that is probably not this form's own class, and the motion grid control it hosts is not resolved. The dialog should build and load its own resources.

InitializeComponent creates its ComponentResourceManager from typeof(SymDeviceCamerasMotionArea). The dialog class is probably named LegacyDeviceCamerasMotionArea, so that typeof either fails to compile or points the manager at another type's resources. The manager looks up the .resx by type, so it has to name this form's own class. I'll still check that no other part of the project really defines SymDeviceCamerasMotionArea. The dialog draws a camera snapshot behind a grid of motion cells. That grid is the shared MotionGridControl, which lives in EvsaNia.Vendors.Caldaro, not in the GE namespace, and this file does not import it yet.

I'll fix the typeof and add a using for the Caldaro namespace. I prefer that to fully qualifying each use in the designer code, because the grid control is meant to be shared by several recorders' dialogs. The designer-generated field declarations still need a look to confirm they name the control type. A test should create the dialog, check that it constructs and that its resources load without a MissingManifestResourceException, and check that a scope set on the grid reads back the same.